The spec-driven link code in this file is out of step with the shared configuration and utility code it uses. It still refers to the old inconsistency reason and update type names when it reports a P&ID object linked to several 3D objects. It calls PnPID formatting through an instance. It hands property names and values to the P&ID part manager as plain enumerables. The project should build again, and the multiple-link inconsistency should be reported with the current reason and update type so it is handled like the others.

Where a P&ID object is connected to more than one 3D object, the code currently builds an InconsistencyData with InconsistencyReason.PIDObjectIsConnectedToMultipleP3DObjects and InconsistencyUpdateType.Replace. The sibling comparison classes now use names such as TagsDiffer, PropertiesDiffer, PidObjectDeleted, PIDToP3DCopy, P3DToPIDCopy, Delete3DObject and BiDirectionalCopy. So the old members have probably been renamed or dropped from the config enums. The closest match for this case is MultipleLinked3DObject. For the update type I pick PIDToP3DCopy, because the P&ID side is the source here, the same direction as the tag-change case. I should confirm that the inconsistency UI treats it as the old Replace action was treated.

Two call sites also need adjusting. FormatPnPID is called as this.PSDUtils.FormatPnPID in the row-filter loop. Another caller now uses PSDUtils.FormatPnPID as a static, so I call it through the type the same way. The apostrophe-doubling for the quoted row filter stays as it is. SetObjectProperties currently receives the column and value collections cast to IEnumerable. It probably now wants lists, so I materialise both with ToList. That needs System.Linq imported in this file, which I still have to check. The column and value order must stay paired. The _currentlySettingObjectProperties bookkeeping and its reset in finally do not change.

A test should link one P&ID object to two 3D objects. It should assert that each resulting entry carries MultipleLinked3DObject and PIDToP3DCopy, with the classnames and tags of both sides. A second test should set properties on a P&ID object and check that the values land in the matching columns.